When a logging command arrives, the logging-start delay and the sensor-ready delay keep the time left over from earlier commands. A second command then finishes its wait too early. Each logging command should time its delays from zero, so repeated commands each get the full wait.

In the logging-command handler, the stop case sets MRA0084_LoggingDataCount to MRA008A_LoggingCurrentNumber and then calls Start on DelayTimerLoggingStart. After the switch, every command, including 0, calls Start on DelayTimerSensorReady. The existing comment says plainly that Start does not reset elapsed time, so repeated commands keep adding to it. Whatever code later checks these timers against a threshold probably sees the delay as already passed on a second or later command. I am fairly sure these are Stopwatch-like objects, since Start resumes and Restart zeroes and runs. I'll confirm that in the field declarations.

The fix is to call Restart in both places. Calling Reset before Start would do the same, but it takes two calls per site for nothing. I'll reword the comment so it matches the new behaviour. I still need to check whether anywhere else in the class stops these timers, or relies on the time they have built up across commands. A test should send two logging commands with a gap between them and check that each timer's elapsed time near the second one is small. It should also check that command 0 resets the sensor-ready timer too.